CryptographicAttribute still implements the old ASN.1 element contract and uses the old raw-value and DER helper types. The classes around it, such as CertificationRequestInfo, CertificationRequest and CertificateRevocationList, are moving to the shared contract in ComponentPro.Security.Cryptography. Until CryptographicAttribute moves too, attributes cannot be parsed into or written out from a request's attribute set under that contract. It should join the shared contract and keep exactly the same parse and encode behaviour, so existing PKCS#10 requests still round-trip byte-for-byte.

Today the class implements c_W0G through five members. c_TKA checks the incoming tag against c_X0G.c_Z6G using c_WYG.c_A7G. c_Y0G hands out child elements by index. c_RY runs a completion check when attributeType is null. c_Z0G ignores raw content. c_FVD writes attributeType followed by values as one structure through c_A1G's c_C7G. The constructor wraps each value in a c_AYG filled by c_WYG.c_C3D, and the copy method builds fresh c_AYG instances from each value's bytes.

The need comes from CertificationRequestInfo. It now implements c_A1B, and for its [0] attribute set it returns a c_DAD wrapper over CryptographicAttributeCollection. The items that wrapper produces must be c_A1B elements, so CryptographicAttribute has to implement the same interface. I could write an adapter that bridges c_W0G to c_A1B. That would keep two parallel contracts alive, and nothing gains from that, because the sibling classes are being moved directly. So I map each member one for one: c_XRA, c_C1B, c_KLB, c_D1B and c_H1B. The tag check goes through c_LYB.c_Z8B with c_B1B.c_Y8B, writing goes through c_E1B's c_B9B, and value wrapping uses c_LXB with c_LYB.c_NYB. I add the namespace import at the top.

Several things still need a look. The element type of this.values has to accept c_LXB, so that collection type probably changes elsewhere. c_V6G is kept for attributeType, so I must confirm it already implements c_A1B. The index switch and the null-type check stay as they are.

A test should pin down three things. First, an attribute with several values encodes to the same bytes as before and parses back to the same OID and values. Second, a clone is independent of its source. Third, decoding input with no type still fails in c_KLB.